The process launcher's Start method leaves the underlying Process object undisposed. This happens after a normal run and after a timeout kill, and it also happens when the launch or one of the waits throws. Each call leaks the process handle and its redirected stream resources until finalization. The launcher should release the process every time Start finishes, on success or on failure.

Today Start calls _process.Start, begins the asynchronous reads on the error and output streams, and waits up to _timeoutSeconds * 1000 milliseconds. If the child exits in time, the parameterless WaitForExit lets the readers drain. Otherwise it calls Kill and waits again with the same timeout. It then reads ExitCode and the accumulated _stringBuilder under a lock. Nothing ever disposes _process. The OS handle and pipe streams stay alive until the finalizer runs. If Start, Kill or a wait throws, the method leaves with the object still live. A long-running agent that launches many processes will accumulate these.

I'll wrap the whole body in a using block on _process. That covers the exception paths as well as the normal return, which a plain Dispose call before the return would not. Disposal has to happen after ExitCode is read and after the lock on _stringBuilder has produced the output. Putting the return inside the using block keeps that order, because disposal runs only after the return value is evaluated. One consequence: the instance cannot be started twice. Callers that reuse it, or that touch the process afterwards, probably need a look. A test should check that a normal run still returns the correct exit code and output. It should also check that a process killed after the timeout is disposed without masking the result.